In the furniture slot GUI, the code that refills an empty pinned slot names its local variable `itemID`, but the variable holds a whole pinned `Item`, not an ID. This leads to reads like `itemID.id` and `itemID.quality`, which are confusing and make the refill logic harder to follow and maintain. The variable should have a name that matches what it holds, with no change in behaviour.

When the selected slot in `display.items` is null, the code reads `display.pinned[_selected]` into a local called `itemID`. It then checks that the item is non-null and that `GameManager.Shop.inventory` has an entry for its id. It adds the inventory item whose quality matches the pinned one. If none matches but the list has an item, it adds the highest-quality item instead. Whether or not either case applies, it then calls `furnitureGUI.inventoryGUI.UpdateItem` with the id. The only issue is the name. The variable is an `Item`, so `itemID.id` reads as if it were an ID of an ID. Inside the lambdas, `item.quality == itemID.quality` is easy to misread, because two item-like names are being compared.

I'm renaming the local to `pinnedItem`, which says where it comes from and what it is. I'm not changing the lookup structure, such as caching the inventory list in a local, because this should be a pure rename and should not touch the logic. Every use of the old name sits inside this one block, so nothing outside it needs to change. Behaviour stays identical, so there is nothing new for a test to pin down. Any existing tests of the pinned-slot refill, both the matching-quality case and the fallback to max quality, should still pass unchanged.